The Word report-generation routine is hard to read because several locals mislead or do nothing. The object holding the break type is called `inewLine`, although it is passed to `InsertBreak` to start a new page table. The object used as the anchor range for each chart picture is called `wdCollapseEnd`, the name of a Word enum value it has nothing to do with. A task counter is incremented in several places and never read. A boolean exists only to feed the include-first-page argument. Please tidy these up without changing the generated document or the progress reporting.

The routine builds the report document through Word interop. It adds centered page numbers to the primary footer, sets paragraph formatting, then repeatedly moves to the end of the story, inserts a break, and builds a 2×3 table. For each chart it takes the current selection range and passes it to `InlineShapes.AddPicture` as the anchor. Then it converts the inline shape to a floating shape with square wrap and positions it. The logic is fine. What gets in the way is what the locals are called and which ones actually do anything.

`inewLine` holds the value 2 and is only ever passed to `InsertBreak`. The comment already says it is the break type for starting a new page table, so "new line" misleads the reader. `wdCollapseEnd` is worse. It reads like the `WdCollapseDirection` constant, but it is really the selection range that anchors each picture, reassigned just before every `AddPicture` call. I am renaming them `breakType` and `pictureAnchor` so the names match their roles and the existing comments. Both stay typed as `object` because the interop signatures take them by `ref`, so the `ref` call sites only change in name. Their values stay the same.

`itask` starts at 1 and is incremented after the first chart table and in both `iHBmp == 0` branches that open a new page table. Nothing ever reads it. Progress goes through `myHandle` via `Invoke`, and the task total is computed separately in `fTaskCount` from `iItemCount`, the combo box item count, and 4. I will still check every use of `itask` in the method before deleting it. I don't expect any, because the increments are its only uses, and removing them affects neither the progress values nor the table layout. `fTaskCount` and the progress calls stay as they are.

The `Footer` boolean exists only so that `IncludeFirstPage` can be set to `true` through it. I am assigning `true` directly to the boxed object. `PageNumbers.Add` takes it by `ref`, and a boxed `true` behaves the same either way. I am also merging the separate declaration and assignment of `Unit` into a single initialization to `WdUnits.wdStory`, matching how the other interop arguments are declared.

I considered other options. One was replacing the literal 2 with a named `WdBreakType` member. Another was factoring out the repeated "end key, insert break, add bordered table" sequence that appears three times. Both would be reasonable, but each changes more than naming. Picking the right enum member means confirming which break value 2 maps to, and extracting a helper changes the method's structure. This pass stays limited to renames and removing dead locals, so the generated document is provably the same. Because both renamed variables are passed by `ref`, I have to update every call site consistently. I also need to make sure no other code in the method still refers to `wdCollapseEnd` or `inewLine`, or the build will catch it.

Since the behavior should be identical, a test would generate a report from a fixed log set and compare the result with the earlier output. It should confirm that centered page numbers appear on the first page, that each page table starts after a break, and that every chart picture lands at the expected position inside its table. It should also check that the sequence of progress values passed through `myHandle` is unchanged, which shows that dropping `itask` had no visible effect.